The group-feed reading code in the dummyReader form is hard to follow because its names mislead. The post field holding the feed id is misspelled as "datefeedid" although it stores the datafeedChar value, not a date. The cutoff is called "oneWeekAgo" even though the window is maxDays long. The feed loop reuses the group loop's names, an unused privacy value is read, and several locals have throwaway or misspelled names. I want names that say what each value holds, so the read and sync logic can be reviewed and maintained. Behaviour, SQL and stored data must not change.

The reader works in stages. It fetches the groups and keys them by name, keeping the first id when two share a name. It then fetches each group's feed and keeps posts whose update date is on or after a cutoff that is maxDays before now. For each kept post it pulls the author, the message and possibly a photo from the first attachment or its first subattachment. Last, it reconciles the kept posts against rows in the custom table: it updates rank or time, inserts new rows with their tags, and deletes rows that were not matched. The logic holds together, but the names get in the way of reading it.

The worst name is the Post field datefeedid. It holds the feed's post id, which is written to and read from the datafeedChar column and used as the key of posts_on_db. "date" suggests a timestamp, which sits badly next to the real updated field. I will rename it datafeedID so it matches the column. The cutoff variable oneWeekAgo is wrong whenever maxDays is not 7, so it becomes maxDaysAgo. Its comparison stays on calendar dates with the same >= test.

In the group loop the token is called post, which it is not. It becomes jsonGroup. That loop also reads privacy into a local that nothing uses, so I will drop it. The cast is probably on a plain string, so its only effect is a discarded read. The feed loop reuses jsonGroupResponse and dataGroups, which makes the two parsing blocks look like copies. Those become jsonFeedResponse and dataPosts. In the photo branch, photoData and photos hold an attachment list and a single attachment, so they become attachments and attachment. The misspelled subattachmements becomes subattachments.

In the sync section, temp is the stored post found by TryGetValue, and pair in the delete loop is a Post, not a key/value pair. Both become stored, which also makes the two places read alike. The two are in separate scopes, so the shared name does not clash. The tag dictionary m becomes tags. In the preferences handler, f becomes flow. I am leaving structure alone, including the existing null check on the new FlowConnect. This is a rename, not a rewrite, and anything more would mix behaviour changes into work that should have none.

Renaming a public field on Post means every use must follow. In this file those are the assignment from the feed JSON, the read from the database row, the posts_on_db Add and TryGetValue, and the AddWithValue for the insert. I still need to check the rest of the project for other references to datefeedid before I trust that this file holds them all. The SQL parameter name @datafeedChar and the column names stay exactly as they are.

A test should show that nothing observable moved. For the same feed JSON and the same existing rows, the reader should issue the same UPDATE, INSERT, custom_tag and DELETE statements. The tag keys should stay post_type, from, avatar, photo and message, added in that order. Priorities should still count down from posts.Count. The cutoff should still keep posts updated on the start day of the maxDays window. Duplicate datafeedChar rows should still make Add throw and end the read with errMsg set.